Sending or saving an email can crash when the screen was opened without an entry point module. The consent check dereferences the entry point unconditionally. Emails should still be captured normally in that case, without a null-reference failure, in both compose and preview flows.

When the sent email record is built, the code fills in scheduled send time and capture time. It then calls EmailValidation.ShouldCheckConsent with _EmailTemplate and this._entryPointModule.EntryPoint to decide whether to set mc_capture_datetime__v. The comment already there says the other uses of _entryPointModule guard against null, so a null module is an expected state. Here it throws before ShouldCheckConsent even runs. VMPreviewEmail has the same unguarded call and needs the same fix.

I'll short-circuit on a null module so the consent capture time is simply left unset. I could instead pass a null entry point into ShouldCheckConsent, but I'd have to check how that method handles null first, and the guard matches the existing pattern. The comment gets updated to match. A test should build the email with no entry point module and assert it completes with mc_capture_datetime__v unset. It should also confirm that with a module present, consent-driven capture behaves as before.